When localizing XML data, a variable like "$archer_title" also matches elements whose text merely contains it, such as "$archer_title_long", and that element's whole value is overwritten with the wrong text. Only the first matching element is replaced, so a variable used in several places stays untranslated everywhere else. Each element holding exactly the variable should be localized.

Right now the method gathers every leaf element (one with no child elements) whose Value contains the expression anywhere. Both entry branches return true after the first element. So a text entry for "$archer_title" can land on a "$archer_title_long" node and replace its entire value, and a second node holding "$archer_title" is never touched. The cause is the Contains test, together with the early returns inside the loop. I'll compare the value, trimmed of '\r', '\n' and '\t', for equality with the expression. That way a variable written on its own indented line, such as "\n\t$archer_title\n", still matches. I won't try substring replacement, because a collection entry turns the node into a list of "localized" children, and that only makes sense for the whole value.

Both branches will continue instead of return. The candidates get materialized with ToList, since the collection branch changes the tree while we iterate. The method then returns whether any candidate existed. An unknown entry type still throws. A test should check that the title and the indented name both become "Archer", that nick becomes "The Archer" and not "Archer", and that taunts becomes a list.